Searching quotations with the approval filter turned on fails or returns wrong results. The approval column is not added to the generated select the way other columns are, and the "not yet approved" condition names a table alias the query does not use. Approval-filtered quotation searches should work.

When isFilterApproval is set, the search currently appends ", QT.ApprovalUserID" to whatever searchColumnName already holds. That assumes the built select ends at a bare column list, which is probably not reliably true of what BuildSalesSQLFromCommaSeparatedString produces. The later condition compounds the problem: it tests A.ApprovalUserID is Null, but everything else here uses the QT alias, as the agent and user filters show. So I need two fixes. First, I rebuild searchColumnName by passing columnName plus "ApprovalUserID" through BuildSalesSQLFromCommaSeparatedString, so the extra column is shaped and qualified the same way as the others. Second, I change the null check to QT.ApprovalUserID.

The other quotation search path also appends ", QT.ApprovalUserID" to its select. It gets the same rebuild through QuotationCommand.Create(myDBSetting). When the approval filter is off, nothing changes. A test should run an approval-filtered search and check three things: the SQL executes, ApprovalUserID appears in the results, and only quotations with a null ApprovalUserID come back.